The library's basic nodes no longer compile against the current core API. Calls on ports, the parallelizing setting and the type-support notification all use old forms. This node needs updating so the library builds again and behaves as it did before.

This node decides its implicit type filter by checking whether its in-port `iP` is connected, and it reads `IsConnected` as a property. The core now exposes connection state as a method, and other nodes and the core's own `Work` call `IsConnected()`. So here the check becomes a call, with the same meaning: if connected, return the in-port's `SupportedDataType` as the selection. The type-change handler calls `oP.NotifyTypeSupportChanged( true )`. The current API evidently takes no argument, so I drop it. I should confirm the old `true` flag has no behaviour I lose, most likely propagation, and check that the parameterless form still notifies downstream.

`Parallelizing.OwnThreadIsPrefered` no longer matches the enum here. I switch to `SingleThreaded` rather than `Synchron`, which sibling nodes use. I still need to check that `SingleThreaded` exists and fits this node, since `IsParallelizable` stays true. A build of the library, plus a test that a connected in-port yields its supported type as the filter, would pin this down.